Several WorkspaceService methods carry an "Async" suffix even though they are synchronous and return plain strings. The workspace path getter and the storage path getter are examples. The names mislead readers and callers into thinking they return tasks. Rename them so the names match their synchronous behavior, and update every caller.

WorkspaceService exposes GetWorkspacePathAsync and GetStoragePathAsync, and both return a string directly, not a Task. Callers already treat them that way. They pass the result to Path.Combine, use it with a null-coalescing fallback to Directory.GetCurrentDirectory(), and never await it. In this file, GitIgnoreService calls the workspace getter in two places, once to build the config-directory .gitignore path and once for the .claude directory's .gitignore. The suffix is simply wrong. I could wrap the methods in Task to fit the name, but nothing in them is asynchronous, so renaming is the honest fix.

The method bodies stay unchanged. Only the names move, and every call site has to follow: the controllers, CommitService, ChatService, the Claude instance classes, and the internal calls inside WorkspaceService. While I'm there, I'll also drop the same misleading suffix from ProcessUserMessageAsync and ProcessResultMessageAsync in ClaudeCodeChatInstance, since they return void. A successful build is the main check. Any test mocks or interface declarations probably need a look too.